Balloons hang from the wrong point on enemies, and the game can throw errors when a balloon pops after its enemy is already gone, for example an enemy destroyed by a lightning strike. Balloons should stay attached at the enemy's head height, and popping should never fail when the enemy no longer exists.

Today the balloon adds its own DistanceJoint2D in its setup and then reads connectedAnchor into a local vector. It calls Set on that vector with the head's local y, but Vector2 is a value type, so the joint's anchor never changes. It also adds a fresh joint even though the enemy probably already creates and connects one. I'll take the existing joint with GetComponent, which assumes the enemy keeps adding a DistanceJoint2D before this runs, and that's worth checking. Then I'll write the vector back to connectedAnchor.

In the pop coroutine, Targetenemy.BallPop() runs after the animation wait. By then a lightning-struck enemy may already be destroyed, so I'll guard it with a null check. EnemyControl gets matching null checks on its Balloonobj entries. A test should pin down three things: the joint's connectedAnchor equals the head's local y, only one joint exists on the balloon, and a bolt-killed enemy's balloons pop without errors.